Several methods in the iFirm data sync code use single-letter or vague local names: o, j, p, v, x, v1, guid. This makes the user-list parsing, the contact search lookup, the group-name request and the reflection-based field lookup hard to follow and review. The guid name is also misleading, since it holds the contact's Id as a string. The wanted outcome is descriptive local names that say what each value is, plus removal of the needless temporaries before the returns. Behaviour must stay exactly the same, because these paths feed replicated field values and contact matching.

In the users method, the API response is parsed into a JObject called o, then its "users" array is turned into a List<User>. In the contact search, the message is parsed into a dynamic j, and the first element of j["contacts"] is taken as p and passed, as a ContactIdDto, to GetContact. The existing comment says an empty contacts array throws there and is caught, leaving the result null. In GetContactWithGroupName the contact's Id is turned into a string named guid and passed to Helpers.GetiFirmRequest with MethodName.GetContactGroupByContactId. Nothing in these lines shows that value is a GUID, so the name contactId is more honest. None of these names is wrong in effect. They just make the reader rebuild the meaning from context.

The field lookup carries the most weight. It reads a property value v off ifirmContacts[index] and returns null if that value is null. If the value is not an array, it strips the parent property name from fieldName and walks item.PropertyType's properties with x. The first property whose name fieldName starts with wins, and v is reassigned to the nested value before being returned. If the value is an array, it loops over elements o, walks each element's properties with x, and returns v1 on an exact name match. Reusing v for two different things, and x for two different kinds of property, is where a later edit could easily go wrong. I'm renaming to propertyValue, nestedProperty, element and elementProperty, and I'm returning the GetValue result directly rather than through v or v1.

I'm keeping this to pure renames on purpose. The code invites other fixes: the prefix match picks whichever property comes first, fieldName.Replace runs inside the element loop, and the array branch only reads the first element that has a match. Changing any of those would alter which value gets synced. That belongs in a separate, tested change, so the control flow and the existing comments stay as they are. Returning directly is equivalent because the reassigned v was never used after the return.

Edge cases to keep intact: a null property value still returns null. An empty contacts array still throws inside the try and is handled by the existing catch. The dynamic indexing on searchResult still assigns to a JObject, so the runtime conversion is unchanged. All of these are locals, so no callers or other files are affected. I'll still check that the new names don't shadow any fields or parameters in those methods.

Tests should pin the behaviour down before and after. Cover a nested non-array property resolved by prefix, an array property resolved from its first matching element, a null property value returning null, a user list parsed from a "users" payload, and a contact search with an empty contacts array giving null.